Several spots in SceneControl copy a value into a local variable and use it only once on the next line. This happens for the stage's ad-on-start setting, for its banner mode, and for the story text taken from the language data. The extra names add noise without adding meaning. Each value should be used where it is read, with no change in behavior.

In SceneControl, when a stage is present, the code reads stage.adInfo.adOnStart into a local adOnStart and switches on it. It does the same with stage.adInfo.bannerMode through a local bannerMode. In the story loop, JLang.ToStr(_jLangDatas[idx]) goes into str0 and is then assigned to r.txt_stroy.text. None of these locals is used again, so I fold each expression into the place that uses it. The switch cases stay as they are, and so do the App.ins calls, the alpha fade and the loop bounds. Each expression is still read once at the same point, so the order and the number of calls stay the same.

The same cleanup of use-once locals is going into other classes alongside this one, so I am matching that style here. I am not touching other locals such as t or idx, because they are reused. There is no logic to test. A quick check should confirm that the ads and banner still switch per stage and that the story text still fades in line by line.